The backing field for the `__Parent` property on generated node classes like `le` has a meaningless name such as `oal`. Each file uses a different one, which makes the parent link hard to find and reason about. Give it a consistent, descriptive name across the classes.

In `le`, the parent link is held in a private field called `oal`, and `__Parent` simply reads and writes it. Other node classes do the same thing with their own unclear names, such as `oar`, `iwy`, `hcg`, `ljc` and `jcz`. Anyone grepping for the parent link, or reading comments that mention these names, has to map each one back to `__Parent` by hand. I'll rename the field to `__parent` in every class so the property and its storage match. Behaviour stays the same: `__Parent` keeps its XmlIgnore/NotMapped handling, and CopyTo still doesn't copy it.

Comments that name the old field, such as "held in ljc" or "Alias of hcg", have to be updated with the rename. Otherwise they point at a field that no longer exists. I also need to check the remaining classes and any reflection or string-based access to the old field names. A test should confirm that setting `__Parent` round-trips and that the parent still isn't emitted by XML serialization.